The custom event accessors in the eInvestorChanel form code are cluttered with redundant casts. In each add and remove accessor, the current handler and the incoming value are cast first to object and then to Delegate before being handed to Delegate.Combine or Delegate.Remove. This applies to Activated, ItemChanged, TitleDocChanged, SendErrorMsg, NewWindow and WantToClose. The casts add nothing, since delegate types already convert to Delegate, and they make the accessors hard to read and review. I want these accessors cleaned up to the plain idiomatic form, with exactly the same subscription behaviour.

Each of the six events has hand-written add and remove accessors that use the same lock-free pattern. The accessor reads the current backing field into obj and builds value2 by calling Delegate.Combine or Delegate.Remove, then casts the result back to the specific handler type. It publishes value2 with Interlocked.CompareExchange against the backing field and loops until the value it read back equals obj. Both arguments to Combine and Remove are currently written as (Delegate)(object)obj and (Delegate)(object)value. This holds for ActivatedEventHandler, ItemChangedEventHandler, TitleDocChangedEventHandler, SendErrorMsgEventHandler, NewWindowEventHandler and WantToCloseEventHandler alike.

These casts are probably not needed. Every delegate type derives from System.Delegate, so a value of ActivatedEventHandler converts to Delegate implicitly. Going through object first is an up-cast followed by a down-cast. It does not change which method overload is chosen, and it does not change the value passed. The only effect is noise. Across twelve near-identical lines that noise makes it easy to miss a real difference between accessors.

I am only dropping the argument casts, not rewriting the accessors into field-like events or a shared helper. Both of those are options the repeated code suggests. A field-like event would have the compiler generate the same kind of CompareExchange loop. That looks tempting, but the backing fields are referenced by name elsewhere with the this-qualified ref. Other parts of the file probably invoke or null-check those fields directly, and I would need to check that before collapsing anything. A generic helper taking a ref to the field would remove the duplication, but it changes more surface than needed for a readability fix. The cast back to the specific handler type on the result has to stay, because Combine and Remove return Delegate.

I see no edge-case risk here. Delegate.Combine and Delegate.Remove already treat a null obj or a null value the same way whether or not it was cast first; a null reference stays null through the casts. Removing a handler that was never added still returns the original list. The result cast to the handler type also behaves as before, including when Remove yields null. The CompareExchange retry logic and the while condition comparing the field against obj stay exactly as written. Thread-safety characteristics are therefore unchanged.

Nothing else should need to change. The handler delegate types, the backing field declarations and the code that raises these events are untouched. The only affected lines sit inside the accessors near the top of the class and the WantToClose accessor further down. I should still compile the project to confirm the implicit conversions resolve to the expected Delegate overloads. Overload resolution could only be an issue if some handler type were not actually a delegate, which the existing cast back from Delegate makes unlikely.

A test should subscribe two handlers to one of these events, for example WantToClose, and raise it to confirm both run. It should then unsubscribe one and confirm only the other runs. It should also confirm that removing a handler that was never added leaves the existing list intact. Repeating this for one event of each shape should be enough, since the accessor pattern is identical.